Code comments across the project still carry internal work-item tags such as TU-3, TU-4, EV-3, IR-2, MA-1, FOG-1 and PERF-2. These labels mean nothing to someone reading the source. The comments should explain the code on their own terms, without references to planning items.

The XML summary on groundRingMaterial in TutorialData carries a "[TU-3]" tag in the middle of its text. In GameCameraController, several inline comments open with "EV-3:", "IR-2:", "PERF-2:" or "TU-4", or mention FOG-1 and MA-1 in the middle of a comment. The text around those tags already says what the code does: camera movement and zoom events, measuring distance to uneven ground, shakes not being overridden by weaker requests. So in most places I can just delete the tag. Where the tag stood in for a concept, I replace it with words. "TU-4 の視点固定中" becomes "チュートリアルの視点固定中". No behaviour changes.

I keep the Tooltip's "【TU-3】" prefix for now, because that string shows in the Unity Inspector and may be something designers rely on. Whether to keep it is a separate decision. Other files probably hold the same kinds of tags, so I should search the whole project for them. Nothing here needs a test beyond checking that the project still compiles.